When a change listener on an IFC model object adds or removes listeners on that same object during its ifcModelObjectChange callback, fireChangeEvent fails with ConcurrentModificationException. Today the comments just forbid doing this. Listeners should be free to change the listener set during notification, and the comments should say so.

Each fireChangeEvent checks that changeListeners is not null, then walks changeListeners.iterator() and calls ifcModelObjectChange(this) on each listener. The set is a HashSet, so its iterator is fail-fast: if a callback adds or removes a listener on this object, the next call to next throws ConcurrentModificationException. The comments document that as a rule rather than fixing it. I'll iterate over a snapshot instead, new java.util.ArrayList(this.changeListeners).iterator(). Mutations then hit the live set, not the copy. An alternative would be a copy-on-write set, but that would change the field's type and its add/remove code across many classes. A per-fire copy touches only the loop.

Edge cases follow from the snapshot. A listener removed during a fire is still called in that fire, and one added during a fire is first called on the next event. Order stays unspecified. The null check stays, since a null set means no listeners. If a callback removes the last listener and the set becomes null, the copy has already been made, so nothing breaks. The same fix goes into every fireChangeEvent in this file and the sibling classes, with the comments updated to match. A test should register a listener that removes itself and adds another during the callback, and assert that no exception is thrown and the set ends in the expected state.